The rune-hold panel in the lobby still reads the player's state through the old player-info member names. The shared player-info object has been reorganised around the server's user data, so this panel is out of step with it. It needs to read rune totals, gained-rune counts, the free-ticket count, the nickname and the selected world and stage from the current fields. Stage selection should open the story act stage list. The visible behaviour must stay as it is: the fill bars, counts, one-time "+N" labels, the locked-stage message and the saved select position.

Today the panel's SetInfo fills six progress bars from the rune totals. It divides each by 3000 and leaves clamping to Global.SetSliderProgress. It writes the raw totals into the count labels and reads all of them through CurrentPlayerInfo.OwnRune. Each "+N" label comes from a per-colour field, addBlackRuneCount through addGoldRuneCount. When a field is above zero, SetInfo shows the label, zeroes the field and sets bShow. Otherwise it hides the label. The free-ticket label and the LOBBY_13 nickname line also read OwnRune.

The player-info object now keeps the server's user record as user. ProcInit assigns res_init.UserInfoData to it, so the totals, RuneTicket and NickName come from there. The gained counts are greystone, bluestone, greenstone, purplestone and goldstone. The red one appears as recvRuneCount. That name is unclear, and I still need to check that it really holds the red gain before I wire Label_AddRedRuneCount to it. The show-once-then-reset logic stays exactly as written: the check is greater than zero, the field is written back to zero after formatting, and the else branch hides the label. Only the field being read and cleared changes.

The stage-selection handler stores the chosen world and stage on the player info. CurrentWorldId and CurrentStageId become selectWorldIndex and selectStageID. It then computes one past the highest cleared level. That helper is now GetStageClearDifficult, which the story stage list also calls with selectWorldIndex to find its last stage. A stage whose Map_Level is above that value still only raises the message. Otherwise the handler saves the position under "ActSelectPosiont_{world}" and asks the lobby to move on. This key has to stay byte-for-byte the same. UStoryActStageList reads it with the same format string and selectWorldIndex, and treats 0 as "nothing saved". The handler also has to store selectWorldIndex before it builds the key, so the write and the later read use the same world. The lobby call becomes OpenStoryActStageList instead of SetWorldNextButton. I should confirm in SceneLobby that it still leads to the stage list view the comment describes. The null check on the lobby stays.

The tutorial branch looks up the first world whose SpawnTableType matches. It then sets the selected world, which is now selectWorldIndex. First still throws if no row matches, and I am not adding handling for that here.

I could have added forwarding properties on the player-info class under the old names to keep this file untouched. The receive wrapper, the story stage list and the ruby gift item are moving to the new names directly, though. Aliases would leave two names for the same state and hide any mismatch, such as the red count, behind a shim. Renaming at each use keeps one vocabulary across the lobby.

A test should set user totals of 1500 and above 3000 and check that the bars get 0.5 and a value over 1. It should set each gained field, call SetInfo twice, and check the "+N" label shows once, the field is zero afterwards, and the label hides on the second call. Setting RuneTicket above zero should show the formatted ticket text. For stage selection, a stage above the cleared level plus one should only raise the message. An unlocked stage should write the saved position under the selected world's key, and the stage list should then open on that position.